Nothing checks how the chart hands mouse movement to its core. The core expects pointer positions in the parent element's frame, whole numbers, but a chart event gives positions relative to the chart itself. If the offset or rounding breaks, hover and tooltips drift or land one pixel off with no warning. A test should pin this conversion down.

The existing test chart's core ignores pointer input, so no test shows what happens when a MouseMoveEvent reaches the chart. As I understand it, the chart takes the event's local mouse position, adds its own layout offset so the point is in the parent's frame, and passes that to the core through InvokePointerMove. I want to record those calls, so the test core will override InvokePointerMove and keep each LvcPoint in a list. That needs no change to the production code and leaves the other test-core overrides as they are.

In the new test I give the chart left 10, top 5 and a fixed size, and send a GeometryChangedEvent so its layout is current. Then I send one move at local (20.4, 29.6) and expect exactly one recorded point at (30, 35). The fractional inputs are on purpose. 30.4 must round down while 34.6 must round up, so truncation would give 34 and fail, and so would a missing offset. Asserting a single call also catches duplicate forwarding. I'll keep the same try/finally cleanup of the game object that the other tests use.